The journey tests for candidate registration have no coverage of the step where a new phone number gets verified. On that step the user types the one-time code into the code boxes, the code is checked against the server, and registration moves on to the home address screen. I want tests for two cases. A right code should be sent to the server together with the reference id of its request and should lead to the home address screen. A refused code should show the server's message under the boxes and keep the user on the code screen.

The test class already drives real screens through an `app` harness. The harness can switch fake server data with `UseData`, open screens, read the current screen as text and record outgoing requests with their paths and bodies. Fields are typed through `Screen.Type`. No test in the class covers the code screen that ends the new-number part of registration. That step depends on state that CreateProfile would normally set up: the profile details in `ProfileService`, an OTP request that returns a reference id, and `shouldRequestOTP` being cleared so the screen does not send a second request when it opens.

I am not going to drive the whole registration flow up to that point. Instead I'll reproduce only what CreateProfile leaves behind in one helper. The helper sets `ProfileDetails` with a name, email and phone, awaits `RequestOTP(OTPEventType.Registration, ...)`, clears `shouldRequestOTP`, opens `OTPSingleScreen(true, false)` and types one digit per box, `uit_code1` to `uit_code4`. Driving the full flow would tie these tests to the earlier screens. This needs the Models namespace for `CandidateProfileDetails`. The data set name is a parameter, so one helper serves both paths. I'm assuming "Server" answers the request with "ref-1" and that "WrongCode" refuses the code with "The code is not right."; those data sets still need a look.

For the right code, the test should check that the screen now starts with "HomeAddress". It should also check that the last request to `/profile/Candidate/ValidateOTPCandidateRegistration` carries both "ref-1" and "1234". That proves the reference id from the request reaches the check and that the four boxes are joined in order. For the wrong code, the test should check that the screen still starts with "OTPSingleScreen" and that it shows the server's message text.